Audio device errors reach the user only once per session. After a device ready event, later errors are dropped silently, so the user never learns the device failed again. Each ready event should re-arm the reporting, so the next device error after recovery is shown and logged again.

At the end of the ready-event handler, the code runs the command with an empty message and then sets isAudioReady to false. audioErrorBridge_MsgReceived runs on the main thread and checks this flag, letting a device error through to the user and the log only once. Its comment says nothing in the class sets the flag back to true. The ready handler clears the flag when it should re-arm it, so after the first ready event every later error is suppressed for good. The fix is to set isAudioReady to true in the ready handler and correct both comments.

I keep the once-per-episode throttle inside the error handler, which probably sets the flag false after reporting, rather than removing the flag and reporting every error, which could flood the user. A test should check this sequence: ready, then error (reported), a second error (suppressed), ready again, then error (reported).